The K-Matrix root entity fetches its "KMatrixRoot" generator through a different data-management reference than the one its Id accessor and "KMatrixRootEntities" relations use. This holds both at construction and on reinitialization. After a ReInitialize, generated objects could then come from an outdated data source. The generator should always come from the same, current data management as the rest of the entity.

In the constructor and in ReInitialize, this entity gets the generator with dataManagement.DataAspect.GetGenerator<IObjectBase>("KMatrixRoot"). The neighbouring lines fetch ErRelation, SpecializedErRelation and Id through the DataManagement property. I still need to check what the lowercase dataManagement resolves to in this class's hierarchy. If it is a field that base.ReInitialize does not refresh, UpdateWrappedElement would rewrap a generator from the old data management, while the relations point at the new one. That would be inconsistent and hard to spot.

The fix is to use DataManagement in both places. This matches the sibling BusCfgCluster entity, which uses this.DataManagement for the generator. I am not changing the relations classes. They use lowercase dataManagement throughout, which is probably their own base member. The GeneratorWrapper approach stays as it is, so existing references to EntityGenerator remain valid. A test should reinitialize the entity with a new parameter object, then check that Generate produces objects through the new data aspect's generator, the same one the ER relation is bound to.